The Visionline client gets dates and sessions wrong against a real lock server. Ending a session does not actually end it on the server. Requests are stamped with this machine's clock instead of the server's time, so anything fails once the two clocks drift apart, such as a server running an hour ahead. Reading the server's date also depends on the machine's regional settings. Requests should carry the server's time as reported in its replies, and closing a session should really close it.

Right now `SetClockOffset` parses the server's RFC 1123 date with `CurrentCulture` and `AssumeLocal`. Unless both parses fail, it then falls through to `clockOffset = DateTime.UtcNow`. A successful parse is overwritten immediately, so the server's clock is never kept. The fallback is also inverted: it converts and returns only when `DateTime.TryParse` fails. I will make the exact parse use `InvariantCulture` with `AssumeUniversal | AdjustToUniversal`, so day and month names read the same on any machine and the result is UTC. The fallback will return only when its parse succeeds, and `UtcNow` becomes the last resort inside the failure branch only. A null header currently reaches `LastIndexOf` and throws, so I guard for null first. `TryParse` on null then fails, and the offset falls back to `UtcNow`.

Setting `request.Date` to `clockOffset` alone probably is not enough for the server to see that time. I will also send it in RFC 1123 form in the `x-amz-security-token` header, which the server appears to read. `ClearCurrentSession` sends GET to `/session/{id}`, which only fetches the session. Ending it needs DELETE.

The same culture problem shows up in other places. Date strings built for query parameters and the alarm poll's `lastUpdatedParam` should be formatted with the invariant culture or `ToVisionlineString()`, not a bare `ToString()`. A test should set the server clock 60 minutes ahead and check that a door lookup still succeeds, then reset the clock afterwards. Alarm reads should be run under en-GB, and ending sessions should leave later requests working.